In the shop's skin list, when a skin belongs to a hero the player doesn't own, clicking the skin picture can show the "buy the hero first" tip several times for one click. This happens once the item has been set up repeatedly. One click should show the tip exactly once.

In SkinItemView's setup, the code takes the Button on the "Image" child. When the hero isn't owned, it sets the gold price text and calls AddListener(OnClickWhenDonotHaveHero) on that button. It never removes the listener, and the existing comment says so. Because the item probably gets refreshed more than once, each call stacks another copy of the same handler, and one click then fires the tip once per setup. The fix is to call RemoveListener(OnClickWhenDonotHaveHero) near the top of setup, before the ownership checks.

I choose RemoveListener over RemoveAllListeners, which RelicsBrowseView uses, because it only clears this handler and leaves any listeners added elsewhere alone. This also covers the case where the hero becomes owned later: the old tip listener is dropped and no new one is added. I'll update the comment too. A test should run setup several times on an item whose hero isn't owned and confirm one click triggers OnClickWhenDonotHaveHero only once, and that after the hero is owned a click triggers it zero times.